In the Module Manager setup, the out parameter returned when the named availability event is created is called `status`. That name does not say what the value means, so readers may think it reports success or failure. Rename it to say that it reports whether a new event was created.

The constructor builds `ModManIPCAvailableEvent` as a named, manual-reset EventWaitHandle using `ModuleManagerAuxiliary.AvailabilityEventString` and the access rules for LocalService and normal users. The overload's out bool tells whether this call created a new event or opened one that already exists. It is stored in a local called `status`. The comment above already explains that creation can open an existing event, yet "status" reads like a success flag. Someone could later branch on it wrongly, for example treating false as a failed creation.

I'll rename the local to `createdNew`, which matches the parameter name of the framework overload. This changes no behavior. The value seems to be unused after the call, but I should still check for any later reads in the method and rename them as well. If it really is unused, a discard would also work. The explicit name documents the open-existing case better, so I'll keep it. No test is needed, only a build.